After the plot view is prepared, the rebuilt reference-file rows of the S-Report carry only a file ID and a path. Their sPDF is gone. The next append's line ID review reads that sPDF from the rows, so it no longer works as intended. The rows should keep their sPDF.

In the plot view support block, when frmSReportPlotView is not null, REF_FILES_TBLs is cleared and rebuilt from all sPDFs. Each row gets FILE_ID and FILE_PATH, so it reflects any FILE_IDs that UpdateSReportFILE_ID changed. The old comment says outright that this replaces the earlier rows that held an sPDF reference. The line ID review of a later append reads that reference from the rows, so it probably finds null. The simplest fix is to set sPDF = sPDF on each new row.

I could patch the existing rows in place instead of rebuilding them. But the rebuild exists to pick up the changed FILE_IDs, and matching the old rows to sPDFs after their IDs moved is fragile. I'll update the comment as well. A test should append twice with the plot view open. It should check that every REF_FILES_TBLs row has a non-null sPDF whose FILE_ID matches the row's, and that the second append's line ID review uses those sPDFs.